The settings screen has no way for a player to redeem a gift code. Players need a field to type a code and apply it. Pressing apply with nothing entered should show a warning that goes away once the player types something. A code that is not valid should block further attempts for a while. The code should be sent to the server as typed.

The options context that `Options(session)` returns handles notification groups, and the existing test checks that there are at least two groups and that disabling a group persists through `AppModel.ReadUser()`. Nothing on this screen sends a code to the server. I want to add a gift-code part, reached as `options.GiftCode`, with an editable `GiftCode` value, an `OnApplyClick` handler, a `ShowAlert` flag and an `IsAvailable` flag. An empty code only sets the alert and makes no request. Any edit to the code clears the alert. A non-empty code triggers a `Gift.ApplyCode` call. When the server rejects it, `IsAvailable` turns false so the player cannot keep guessing.

I'm extending the existing settings test instead of writing a new one, because the same logged-in session and options object already exist there. It gets renamed to match. The test should check that the alert toggles and that the request is sent exactly once. It should parse the JSON body and check that the `o` field holds the code as a plain string. It should wait with `session.Until` for availability to drop, since the reply arrives asynchronously. The fake server probably has to answer an unknown code with an error, and that still needs a look.